The XML serialization helpers in SerializeExtensions are full of casts that do nothing: memory streams cast to Stream, the text writer cast to XmlWriter, the value being serialized cast to object. They make short methods hard to read and hint at conversions that never happen. The same clutter runs through the rest of the codebase, including the named-pipe client and server, the network byte converter and the logger. I want these helpers cleaned up so they read naturally, with their behaviour left exactly as it is.

These helpers build an XmlSerializer for typeof(T). To save, they write into a MemoryStream through an XmlTextWriter with Encoding.UTF8, close the writer, and then either write the bytes to a file or turn them into a string. To load, they wrap the text bytes or the file bytes in a MemoryStream and call Deserialize. On the way, these arguments are cast to the type they already convert to implicitly: MemoryStream to Stream, XmlTextWriter to XmlWriter, the generic value to object. None of these casts chooses an overload or changes a conversion. Removing them leaves the same calls and the same compiled behaviour.

I'll drop only the redundant casts and keep the (T) cast on the result of Deserialize, because that one is a real downcast from object. I'm not using this pass to change anything else. The comments explain that the writer emits a byte-order mark, that the returned string starts with U+FEFF, and that an error returns an empty string. All of that still holds, and fixing any of it would be a separate change. The same cast cleanup is going into the other files at the same time, and I'm applying the same rule there: a cast stays only when it converts something or picks a different overload.

For tests, I want to pin down a round trip through the string and file helpers, checking that the output bytes are identical before and after. That includes the leading byte-order mark and the leading U+FEFF in the string result. I also want to confirm that a failure still gives back an empty string.